Under Mono, two things in the app's helper code go wrong. First, when a drop-down suggestion list has no items, it shows as a blank strip that stays open and eats the next click; on .NET an empty list simply doesn't open. Second, in the decimal and money text boxes, typing a key moves the caret to the start of the field, so digits land in the wrong place. Both should behave as they do on .NET.

The routine that opens the drop-down list turns off the ToolStrip's internal KeyboardActive through reflection, and then leaves the list visible even when it has no items. Under Mono, an empty list becomes a blank strip that stays up and takes the next click. The simplest fix that matches .NET is to hide the list when `lista.Items.Count` is zero. I could also skip showing it, but the hiding belongs after the setup that is already there.

Both KeyPress handlers rewrite `textBox.Text` through `decimal.Parse(...).ToString("F" + maxE)` before they check the key. Under Mono, setting Text moves the caret to 0, and the TextChanged that this raises (for example Money2TextBox_TextChanged) keeps it there. So the digit the user typed goes to the wrong position. I'll save SelectionStart and SelectionLength before the assignment and call Select with them afterwards. That keeps the selection too, not only the caret, and the rest of each handler runs as before. I could drop the rewrite altogether, but it normalises the separator and the number of decimals, and other code probably depends on that.

One edge case: the formatted text can be longer than the old text, for example when decimals are padded. Select clamps out-of-range values, so that is fine. A test should wire TextChanged the way the brutto price field in AsortymentForm does, set "8" + separator + "00", put the caret at 1, send '9' through Money4TextBox_KeyPress, and assert that SelectionStart is still 1.